In the user dialog, the DeleteUser and ModifyUser methods call their UserObject parameter `o`. That single letter says nothing about what is passed in and makes the delete-listener closure and the name assignments harder to read. Give the parameter a descriptive name, with behavior left exactly as it is.

DeleteUser takes a UserObject named `o`. It passes it to InspecRealm.instance.RemoveUserFromUseGroup, hides the dialog, and invokes onNewUserCreated so listeners refresh. ModifyUser also takes `o`. It shows the dialog, clears and re-adds the deleteUser click listener as a lambda capturing `o`, hides the create buttons, and fills firstName and lastName from `o?.firstName` and `o?.lastName`. Nothing is broken. The problem is readability, mostly in the lambda, where a bare `o` gives no hint of what is captured.

I'm renaming the parameter to `user` in both methods and in every use, including the null-conditional accesses and the closure. I'm leaving the nullable handling alone: ModifyUser still tolerates a null user for the text fields, and DeleteUser is unchanged. These are public methods, so a caller using a named argument `o:` would break. That usage seems unlikely, but I'll search the project for it, and possibly for Inspector-wired calls, before treating this as a pure rename. There is no behavior change for a test to pin down.